Two EventData instances with the same Title, Description and equal items in the same order compare as unequal whenever their Items are different list objects. Equality should compare Items by content and order, and the hash code should stay consistent with that.

Right now Equals compares Items with a plain Equals on the list objects. For an ordinary list that is reference equality, so any distinct list holding equal items makes the whole EventData unequal. The existing comment even admits this. It breaks value semantics, most visibly for the deep copy described in the class, which clones each item into a new list. GetHashCode feeds Items straight into HashCodeStable.Builder.With, which probably also hashes the list reference, so hashing is wrong too.

I'll keep ReferenceEquals as a fast path that also covers both lists being null. Otherwise I require both to be non-null and use SequenceEqual, so order matters and items use their own Equals. For the hash I'll use Items.GetHashCodeStable(). I still need to check that it is an extension that accepts null and hashes element by element, so equal sequences hash the same. Tests should check that a clone equals its source and hashes the same, that reordered items are unequal, and that null compared with empty is unequal.